When processing the board cells fails partway, the OCR result still comes back partly filled, but it contains no error. The only trace is a console line, so callers cannot tell that the result is incomplete. Failures like this should appear in the result's error list with the exception message. Errors recorded while cells are processed concurrently should also be added reliably, so that none are lost or corrupted.

The cell-processing loop sits inside a try/catch. When an exception escapes, the catch writes "Error processing board cells: …" to the console and then returns ocrResult. The comment there admits that columns not yet started may be skipped and that the console line is the only record of this. A caller that only looks at OcrErrors sees a result with some cells missing and no reason given. I'll keep the console line and also add an OcrError to ocrResult.OcrErrors in the catch, using a generic error type and the same message text. The partial result still comes back, but now it carries the failure. I prefer this to rethrowing, because returning a partial result is clearly the intended behaviour, and rethrowing would drop the cells that were read.

The comment about columns not yet started suggests the cells are processed in parallel. Yet the board-cell default branch (CellTypeNotRecognized) and the two rack paths (RackLetterNotRecognized and CellTypeNotRecognized in the rack) all call OcrErrors.Add with no synchronisation. A plain list is not safe for concurrent Add, so I'll wrap each of these calls in lock (_lock). _lock is probably already guarding other shared writes here, which I'll confirm. The add in the catch probably runs once the parallel work has ended, but I should check that. A test should make cell processing throw and assert that the returned result holds exactly one error with the expected message. A second test should confirm that several unrecognised cells each produce their own error.